The race tests have no case for the RepelField power-up. Nothing checks that picking it up blows away the traffic car it meets, or that the player keeps going without losing speed. I want a test that pins this behaviour down so a regression gets noticed.

The race tests already exercise power-ups such as the bumper. Each one enters the race, runs the host for some frames, picks up an item through ItemManager, then watches a car. RepelField has no such case. The test scene builder now gives RepelField a SweeperTrigger zone, so probably it acts on traffic the way Sweeper does: the car it touches should explode rather than slow the racer. I'll write the test in the same shape as the others. It enters the race, runs 120 frames, and picks up "RepelField". It records C.speed and places a traffic car 20 ahead on C.Way.

It then runs until the car's MainAction leaves Run, with a 300-frame cap. The test should pin three things: the car's action is Explode and not some crash state, the racer's speed has not dropped below the recorded value, and Engine.Errors is empty. The 300-frame cap keeps the test from hanging if the field never reaches the car.